Across the ELMEVIO vendor entity sources, files carry long lists of using directives for namespaces they never reference. That clutter hides real dependencies and ties the code to assemblies it doesn't need. Each file should keep only the usings it actually relies on.

This file opens with a long run of usings: Dynamics.AX modules such as Ledger, Tax, Subledger, Retail, Directory, FiscalBooks and SourceDocumentation, plus Microsoft.Dynamics.AX.Server.Core and Data.Core. The types it uses come from its own Dynamics.AX.Application namespace and from Microsoft.Dynamics.AX.Metadata. The other directives look like blanket imports copied between files. They widen name lookup and make the file look as if it depends on those modules. I'm keeping Microsoft.Dynamics.AX.Metadata because it's the one I'm confident the code needs.

The sibling entity files get the same trim, including the ones that use the global:: form inside the namespace. I'm not touching aliases or code bodies, so one risk is an unresolved type or an extension method that loses its import. Removing a using can also change which of two same-named types is chosen, so anything that stops resolving cleanly needs a look. The real test is that the whole project still compiles with no new errors or ambiguity warnings. The existing entity behaviour tests should also pass unchanged.